When a skill's caster is not a player, for example a titan or another non-player unit, activating the skill crashes with a null reference during the stun and silence check. Non-player casters should activate skills normally instead of throwing.

Right now, once skill.CanActivate passes, the caster is fetched through ComponentProperties.GetUnit(ComponentUnitType.Caster) and cast with `as BasePlayer`. Then player.StatProperties is read to look for Stun or Silence buffs. The `as` cast gives null for any caster that is not a BasePlayer, so that read throws. The comment above the check even says so. The code just after this mentions a client activating its own character or titan, so non-player casters probably do reach this path.

The smallest fix is to guard the existing check with a null test. That way a non-player caster skips the stun and silence check and goes on to the mode-specific activation. Reading the buffs from BaseUnit would be broader, but I'm not sure BaseUnit exposes StatProperties, so I'll leave that for another look. I'll also update the comment to say the check is skipped rather than that it throws. A test should cover three cases: a player caster that is stunned or silenced still returns early, an unstunned player proceeds, and a non-player caster proceeds without throwing.